In the semantic checks, some local variable names are misleading or unclear. One holds the "io" pragma but is named `symbolicAssignedVar`. Others are misspelled or too short, like `ouputVarList`, `a`, `pa` and `act`. They should be renamed so the checks read plainly and are easier to maintain. Behaviour must not change.

In this check, the lambda searches `v.Pragmas` for the first pragma whose content equals "io", ignoring case. If it finds one, it reports symbolic IO access as an unsupported language feature under `FeatureFlags.SymbolicIo`. The result goes into `symbolicAssignedVar`. That name suggests a variable declaration, but the value is an `IPragma`. I'm renaming it to `ioPragma` so the type and intent match. The early return on an empty pragma list, the case-insensitive comparison, the null check and the reported message all stay exactly as they are.

This is part of a wider naming cleanup across the checks. In the output-assignment check, `ouputVarList` becomes `outputVariables`. The terse visitor parameters `a`, `pa` and `act` become `variableToAssign`, `parameterAssignment` and `identifierAccess`, which also matches the sibling overloads. Every rename is local to its method or lambda, so nothing outside them needs changing. I still need to confirm the build passes. The existing tests should pass unchanged, since this is purely cosmetic. No new test is needed beyond confirming that an "io" pragma still triggers the same diagnostic.